The form field that holds the shared "please wait" progress window is called `_f12f7_`. The name says nothing about what it is. It is used in many places: loading, saving a project, saving a library, autosave, and rebuilding the language databases. Anyone reading those paths has to look up the declaration to see that it is the progress dialog. I want the field to have a descriptive name everywhere it is used. The fix must not change behaviour: the same dialog opens, updates and closes on the same paths.

The form declares a public `_c258_` field named `_f12f7_`. Each long-running operation assigns a new instance to it, calls Show (and, except in the library save, SetValue(0)), and passes its SetValue to the XML writer `_f4a87_` as the progress callback. It then closes it on exit, on most paths after setting it to 100. In this file's project-save branch that includes the three early-return failure paths. The name is the only problem, so I'll rename the field to `progressDialog`, which says what `_c258_` does at these call sites. I considered a wrapper or a using-style helper to tidy up the repeated SetValue(100)/Close pairs, but that would change control flow on every failure path. It belongs in a separate step.

Because the field is public and used from several partial-class files, the rename has to reach the declaration and every use together, or the build breaks. I also have to keep the `this.` qualifications, the explicit `SetProgressBarValueDelegate` wrappers and the method-group `SetValue` arguments exactly as they are. The language-database rebuild path closes and re-creates the dialog partway through, and that sequence must stay intact. Other files probably touch the field too, so I'll search the whole project for `_f12f7_`, including designer code and any reflection or string references, before calling it done.

A rename has no new behaviour to test, so the check is that the solution compiles and no `_f12f7_` remains anywhere. A quick manual save and load confirms the dialog still appears, advances and closes, including when the file-name check fails.